The geometry helpers have no way to measure how far a set of points extends along a given direction. Callers need that size: the distance between the two outermost points when projected onto the direction. It should return zero for an empty set.

The static geometry class in DallaZo.Geometry only has small comparison helpers such as IsVectorsEqual, which checks two vectors with a 1e-6 tolerance. Nothing measures a point cloud along an axis. Code working with frames probably needs it, for example with the left-to-right or bottom-to-top vectors of a FrameVectorBase, though I still need to look at the callers. I'll add an extension method on List<XYZ>. It projects each point onto the normalized vector with a dot product and returns the maximum minus the minimum.

Normalizing matters because callers may pass a vector that is not unit length, and the result has to be a real distance. An empty list must return 0, because Max and Min throw on an empty sequence. That needs the System.Linq and System.Collections.Generic usings. A zero vector stays unhandled: Normalize on it won't give a meaningful direction. A test should cover the empty list, a single point returning 0, points along a scaled axis vector, and points offset perpendicular to the vector, which must not change the result.